In the method that swaps a configSource host node for the loaded file's contents, the local variable holding the copied configSource attribute is named `abackup`. The name is cryptic and slows down anyone reading this config-install code. It should get a clear, descriptive name, with no change in behaviour.

The method copies the host node's configSource attribute into the WebConfig document through ImportAttributeToXmlDocument before the node is replaced. It then loads the file into a fresh XmlDocument, swaps it in with ReplaceChildNode, and appends the saved attribute back onto the returned node. That marker is what SaveConfigSourceFiles looks for later. The local that carries the attribute across the replacement is called `abackup`, which reads like a typo rather than "attribute backup". I am renaming it to `attributeBackup`, and the comments around it already describe its purpose.

This is purely local. The variable is declared once and used once, in the Append call, so both sites change together and nothing outside the method refers to it. The logic stays untouched, including the comment noting that Append replaces an existing configSource on the file's root. No new test is needed. Existing tests that check the configSource attribute survives replacement should still pass unchanged.